Several GetComponent lookups in budTouch are cluttered with casts that do nothing: `typeof(X) as System.Type` and an extra pair of parentheses around the whole cast expression. They make Awake, InitFlower and the bloom pop call harder to read. The same kind of noise shows up in related scripts. I want these lookups to read as ordinary C#, with behaviour left exactly as it is.

In Awake, budTouch fetches its SphereCollider and the Transform of budAnim. InitFlower fetches the Transform of grabR. The pop branch fetches the bloomPop on bloomO and calls PopNow. Each call passes `typeof(X) as System.Type`. Since typeof already returns a System.Type, the `as` does nothing. The result is then cast to the concrete type inside a redundant outer pair of parentheses. Only the call that chains PopNow needs its parentheses.

I'll remove the `as System.Type` and the extra grouping, and keep the non-generic GetComponent with an explicit cast. The generic GetComponent<T>() would be neater, but keeping the cast means each line does exactly what it did before: same lookup, same cast, same result when nothing is found. That keeps the cleanup purely cosmetic. The bloomPop call keeps its outer parentheses so PopNow still binds to the cast result.

A similar redundant `(object)` cast on the BroadcastMessage argument in createTunnel goes away as well.

Nothing should behave differently, so what matters is that the project still compiles. A quick play-through should still find sensor, buddiesT and seedT set, and the pop should still trigger PopNow.